The generated UnsafeAccessor declarations for IAsyncOperation marshallers name types under the `<#CsWinRT>` assembly prefix. These generic instantiations come from the WinRT.Runtime assembly, so the names are wrong, and the accessors probably fail to resolve against the marshaller types in WinRT.Interop. The projections should name these marshallers under the assembly that actually owns the types.

In IDataProtectionProviderMethods, ConvertToManaged_IAsyncOperation_IBuffer carries an UnsafeAccessorType string of the form "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<<#CsWinRT>Windows-Storage-Streams-IBuffer>Marshaller, WinRT.Interop". The `<#...>` segment encodes the assembly that defines each type. IAsyncOperation'1 and IBuffer are tagged `<#CsWinRT>`, but the mangling expects `<#WinRT.Runtime>`, so the name probably no longer matches the marshaller emitted into WinRT.Interop. Elements that are already right, such as `<#corlib>` for IList'1 or the bare `string`, keep their form.

I'm updating both the outer generic and the nested IBuffer argument to `<#WinRT.Runtime>`. The same accessor appears in ICryptographicEngineStatics2Methods and IPathIOStaticsMethods, and the PointOfService file has the IAsyncOperation<bool> form, so the correction has to be consistent across all of them. Some accessors, such as `tbb` and `tbj` returning IAsyncOperation<bool>, still use `<#CsWinRT>` and still need a look. A test should check that each UnsafeAccessorType string resolves to an existing type in WinRT.Interop at runtime, for example by invoking ProtectAsync and getting a non-null operation back.